The game hall server handles each client connection on its own read thread, and those threads all change the same shared hall data when messages arrive or a client drops. Concurrent messages or disconnects can therefore corrupt that shared state. Message handling and disconnect handling should happen one at a time.

Right now OnBuildText casts the sender to CommonProtocol and switches on cp.Protocol (cases such as "501"). OnDisconnected raises the Disconnected event. Each connection's read thread calls these directly, with no coordination between them. Both paths touch hall-wide data, probably room and seat lists and player collections. So two clients sending at once, or one sending while another disconnects, can interleave partway through an update.

I'll add a single static readonly lock object and wrap the whole protocol switch and the Disconnected invocation in it. It is static because every connection instance shares the same hall state, so a per-instance lock would not serialize anything. Coarse locking is simpler than locking each collection and is cheap enough at this message rate. The lock is re-entrant within a thread, so a handler that raises a disconnect inline will not deadlock. Handlers that block on a socket send while holding the lock need a look. A test should fire messages and disconnects from many threads and check that the hall state stays consistent.